Column lengths in the EF Core configurations are magic numbers (30, 10, 128, 64, 20) written out separately in each file. If a value object's allowed length changes, every configuration must be found and edited by hand, and any one that is missed falls out of sync. The column sizes should follow the value objects' own limits.

Right now the ContractSettlementRule configuration caps symbolRoot at 30 and contractMonth at 10 with literal numbers. Those values belong to SymbolRoot and ContractMonth, whose From factories probably enforce the same bounds. The same literals appear again in the Instrument, ContractRollRule, TradingSymbolRoot, Strategy and other configurations. Even UpdateStrategyCommandHandler filters tags with a hard-coded 128. I want each value type to expose a public MaxLength and have every HasMaxLength call read it. That way the domain rule and the schema have one source. A shared constants class in the infrastructure layer would still keep the number apart from the validation that uses it, so the value type is the better home.

Each MaxLength has to equal the literal it replaces, or EF will detect a model change and expect a migration. I still need to confirm that SymbolRoot, ContractMonth, Symbol, UserAccount, TagName, MarketHoursName and IpAddress all get the constant, and that their validation uses it. A test should check that the model's column max lengths equal the MaxLength constants. A migration snapshot diff should come out empty.